Walls snap back to back with walls that are nowhere near them. Any wall of another object that runs the same way and faces the opposite side counts as a valid partner, however far apart the two lines lie. Alignment should only pair walls that actually sit against each other.

Today `IsValidWallToAlign` rejects a null wall, the wall itself, walls of the same parent object and walls with a different `Direction`. If either wall has `WallSide.None` it returns true. Otherwise it returns true exactly when the other wall's side is the opposite of this one. Position plays no part. A parallel, opposite-facing wall across the plan qualifies just as well as one touching this wall. That is why distant walls get picked up. The side rule is fine as it stands. It just should not be the final yes, so I turn it into a reject-only check that keeps letting `None` through.

The deciding test is then distance. `DistanceToLine` already measures the offset along this wall's inward normal, so I take its absolute value. I compare that against `FloorObject.AlignTolerance` plus the larger of the two thicknesses. Walls standing back to back have their lines about a wall's thickness apart, and using the max covers mismatched thicknesses. Tests should cover several cases: a pair at exactly that bound is accepted and one just beyond it is rejected. An opposite-side pair far apart is rejected. Same-side walls stay rejected. `None` sides still pass when the walls are close.